When a player cancels the on-screen keyboard, the text popup still finishes as if the input were confirmed, so the cancelled text is kept. Cancelling should revert the popup to its earlier value. Only closing with done should commit the typed text.

Update calls UpdateKeyBoard each frame and then checks whether keyboard is non-null and mIsKBActive is set. If so, it copies the text over, and it has its own OnInputCancel path inside that block. As the existing comment says, though, a keyboard closed through done or cancel is no longer active, so a normal close skips that block and lands in the trailing else. That else finishes the popup as done. So a cancel that is only noticed after the keyboard goes inactive is handled exactly like done.

I'll add a branch between the two that checks mIsKBCancel and calls OnInputCancel. The existing else stays as the done path. I'm not touching the in-block cancel handling. I still need to confirm that UpdateKeyBoard sets mIsKBCancel when the keyboard is dismissed by cancel, and that the flag is cleared before the next time the keyboard opens. If it isn't cleared, a later done could wrongly revert. A test should cancel the keyboard and check that the popup reverts, then complete with done and check that the text is committed.